In the PlayerController game-area setup, the branch used when world is 0 or a game mode is active draws its single area with hard-coded Z bounds (-15 and 8). Those can drift out of sync with the Z limits configured in gameDrawMaxZ. That branch should use the configured limits, so every drawing path agrees. While here, tidy a few small spots in the same class: a redundant delegate construction, a redundant ToString on the scene name, a misleading local name for a stone effect, and an unused local.

Right now GameDrawArea, when world == 0 or gameMode > 0, calls GameDrawOneArea(0, 40, -15, 8) and stores the result in tempArea, which nothing reads. The two Z values are literals, while the class keeps its Z bounds in gameDrawMaxZ. I'll pass gameDrawMaxZ[1] and gameDrawMaxZ[0] in that order, since the literals have the lower bound first. I'm inferring that index 1 holds the minimum and index 0 the maximum, and I still need to check how gameDrawMaxZ is filled and how the random branch uses it. If its values aren't -15 and 8, this path will change its output, and that's the point. The unused tempArea goes away, and I keep the call itself because it probably has side effects such as filling gameDrawAreaList.

The rest is behavior-neutral. Assigning GameScoreUpdated straight to ScoreManager.ScoreUpdated uses a method-group conversion and gives the same delegate as the explicit new System.Action<int>. SceneManager.GetActiveScene().name is already a string, so the ToString call does nothing. In the stone-removal code the spawned particle system is called myBlock, which is misleading, so I'll rename it to mEffectObject. Its parenting, position and six-second Destroy stay as they are.

For testing, a check should confirm that with world == 0 or a non-zero gameMode, the area passed to GameDrawOneArea uses the min and max Z from gameDrawMaxZ. It should also confirm that score updates still reach GameScoreUpdated, and that the early return still fires outside "MainScene".